The PDF settings dialog never loads the CadLegend.jpg legend picture on systems whose path separator is not a backslash, so the footer keeps saying "not set". The legend should load wherever the application runs, so that PDF exports include it.

Right now the form's Load puts the application-data folder plus "\CadLegend.jpg" into picLEGEND.Tag and passes that string straight to Image.FromFile. Where the directory separator is not a backslash, that path probably does not resolve. FromFile then throws, the Catch runs, and the footer stays "not set", even when the file is there. A startup change also needs to copy CadLegend.jpg into AppData next to SoilsList.dat, so that the file actually exists.

I only want to normalise the separator on the path handed to FromFile. The Tag itself has to keep its current backslash form, because the comment says WriteRegisterfile stores that string as ProjectLegendTitle, and I don't want to change what gets written there. The KML export already does a similar Replace with DirectorySeparatorChar on its legend path, so this follows the same pattern. A test should open the PDF settings dialog and check that the legend loads and that the Catch path and its message do not fire.